Several places in the agent and observation code take a parameter or field that is already a Transform and then write `.transform` on it again, as in `foot.transform.position`. The extra `.transform` adds noise and makes readers wonder whether the variable is a Component. The code should use these Transforms directly, with behaviour unchanged.

In `DistToGroundUnderFoot` and `DistToObstacleInFront`, `foot` is typed as `Transform`, yet every use goes through `foot.transform`. On a Transform, `.transform` just returns the same object, so the results are identical. It is an extra property call and a misleading hint about the type. I'll read `foot.position` and `foot.forward` directly. The ray directions, the flattening and normalizing of the reversed forward vector, the 5f distance, `obstacleLayerMask`, the "obstacle" tag check and the -1f fallback all stay exactly as they are.

The same pattern turns up elsewhere. There is the humanoid `DistToObstacle` and the V009 ball and other-agent distances. `orientationCube` appears to be a Transform, and `mainSeg` in `BodySegment` probably is too, since it is compared with `transform`. I'll tidy those in the same pass and leave alone anything that isn't a Transform, such as `rc.transform`, `hips.transform` and the limb `.transform`. I should confirm the declared types before dropping any `.transform`, because on a GameObject or other component it does matter. No behaviour changes. A play-mode check that the ground and obstacle distances still come out the same, including -1 when nothing is hit, is enough.